The edit_model_geometry tool is missing from the MCP tool catalog and has no dispatch route, so clients can't discover or call it to draw walls or split them. It should be listed and callable alongside set_parameter and the other element tools, and an unknown op should be rejected as invalid params.

The catalog already has EditModelGeometryEntry, which builds the schema for edit_model_geometry. Its comment says it is held back until its handler, EditModelGeometryTool, along with OpArgs and the MEP curve types it reads, is in the build. Since nothing calls it, clients never see the tool. Now that the handler is available, I put the entry into the "Elements, parameters, families and model geometry" group just ahead of set_parameter. I also trim the comment, because the waiting condition no longer applies. I don't change the entry's contents.

The dispatcher needs a matching route. Other multi-op tools use the grouped (name, ExecuteAsync) form. Here, though, the handler takes the op string separately, so the route is a lambda that reads args.Value<string>("op") and passes it through. A test should draw a 20-foot wall and split it 8 from the start. It should expect lengths of 8 and 12, and an unknown op such as bend_wall should fail with -32602.